The activity loader is hard to read. The local holding the config record has the same name as the `activity` class, and string fields are wrapped in redundant `ToString()` calls. Please tidy it so the code is clearer and matches the cleanup going on in other components, with no change to how activities load.

In `InitData`, the config record returned by `ReadXml.GetData("activity", activity_id)` goes into a local named `activity`. That is the name of the enclosing class, so each following line reads as if it touched the type and not the data. The name and description are read through `GetString(...)` and then `.ToString()`. The skill, message and career code nearby already drop that wrapper and use `GetString` directly for their string fields, so `GetString` probably returns a string and the extra call is a no-op. I'll confirm its return type before removing the call.

The plan is to rename the local to `data` and drop the two `ToString()` calls. I'm keeping the field assignments and the order of reads as they are. Each field keeps the same key and accessor, so this is a pure readability change. The one edge case is a null from `GetString`. Today `.ToString()` would throw on null. Afterwards the null would be stored in the field instead. That is worth checking if any activity record can lack `name` or `desc`. A test can load a known activity id and assert that every field is unchanged.